When I reopen a role on the role's form, the organisations' subsystem tree comes up with nothing ticked. The subsystems saved for the role earlier do not show. They also risk being lost on the next save. The tree should show the role's saved ticks, and a copied role should show the ticks of the role it was copied from.

The role interface can already write the org tree nodes with SaveOrgTreeNode and remove them with DeleteOrgTreeNode. It has no way to read them back. UCRolesTree therefore starts every role unticked, and its own comment says so. The cause is the missing read in the contract, so the interface needs a member that returns, for a role, the subsystems ticked per organisation code. I will key a dictionary by the code string, since that is how SaveOrgTreeNode receives it, and hold the subsystem codes as a list of long. That matches the node tags in the tree.

Every implementation of IManageRolesData then needs this member. The server-side roles data class probably needs a query over the stored nodes. A new role reads nothing. A copy reads the nodes of the role it came from. A deleted role, or one with no nodes, gives an empty dictionary. A test should save nodes, replace one organisation's ticks, check that a copy carries them, and check that deleting the role leaves the result empty.